The host's command handler treats every argument as an object name, so a swipe direction like "left" is looked up as a scene object and could target something other than the character. Tap resolves its object twice through an awkward fallback. Tap should act on the named object (or the character when no name is given), and swipe should always act on the character.

Right now the target is `Find(arg ?? "Character")`, falling back to `Find("Character")`. For `swipe left` that first searches for an object called "left" and only falls back because none exists. If such an object ever appears, the swipe quietly starts from the wrong place. For `tap X` the lookup falls back to the character, so the tap branch has to call `Find(arg)` again just to reject a missing name. The argument means different things per command, and the code pretends it doesn't.

I'll pick the target by command instead. If the command is `tap` with an argument, the target is `Find(arg)`. Otherwise it is `Find("Character")`. Then the tap check reduces to `target` being non-null, and a tap on an unknown name still does nothing because the target is null. A bare tap and both swipes keep using the character. Tests should pin down three cases: a tap on a named object hits that object, a tap on a missing name does not stroke, and swipe left and swipe right both start at the character.